On the purchase orders screen, any error while loading the query results shows the same "data too large, shorten the query dates" message, whatever really went wrong, and nothing is logged. The grid's column 7 check also lets single-character entries skip number validation, so a bad one-character value gets through. Failures should be logged and shown with their real message, and every non-empty value should be validated.

In the query callback, the catch for System.Exception drops the exception and shows a fixed hint about shortening the query dates. That hint is misleading for anything other than a timeout, and with no log there is nothing to diagnose from. I'll capture the exception and save a WFMonitoringLog entry. Like the other forms, it will name the method and class, the login id from _LoginJID and the order number from textPurchaseNo, with the message truncated to 950 characters and the source stored in Field. Then I'll show err.Message. Other screens are getting the same log-then-show treatment, so this keeps them consistent.

In the row check, column 7's empty test compares the cell's object Value to "" with ==. For an object that is reference equality, so an empty string that isn't the same instance probably isn't caught. Calling ToString() first makes it a real string comparison. The numeric parse only runs when the text length is above 1, so a single character such as a letter is never parsed. Changing the bound to greater than 0 parses every non-empty value. The existing failure path, which moves focus to the stock cell before the message, stays as it is. A test should show that an empty cell becomes "0", that a single non-numeric character is rejected, and that a single digit passes.